The creature update optimizer does not build: its locomotion check and its update-mode values point at types that do not resolve. It should build again, and only land-walking tames should qualify for reduced updates. Flyers, swimmers and companion-owned creatures should keep full updates.

Right now the optimizer falls back to SetMode(CreatureUpdateMode.Full) and returns in two cases. One is when _profile.Locomotion is anything other than TamedLocomotionKind.GroundWalker. The other is when PathOfValheimanCompatibility.OwnsCompanion(_nview) is true. An earlier branch also forces Full. The Taming namespace is getting one shared set of taming enums, with TamedLocomotion holding Land, Flying and Water. The old locomotion name probably no longer matches what the profile's Locomotion field holds, and CreatureUpdateMode has no definition the compiler can find. I'll point the check at TamedLocomotion.Land instead of adding an alias enum. An alias would leave two vocabularies for the same idea.

I'll define CreatureUpdateMode (Full, Far, Rest) beside the optimizer. It probably has no users outside this feature, though that needs a check. Other uses of the old locomotion name still need a look, and the Optimization namespace may need access to the Taming namespace. Flying and Water must stay on Full. A test should cover four cases. A non-companion land creature can drop below Full. Flying and water creatures stay Full. A companion-owned land creature stays Full.